Every concrete BLL class that derives from these abstract bases has to override each report and query method, including the 签台 sales, payment, cashier and shift-handover reports. That holds even for deployments whose software variant has no such feature. Adding a new report method to a base class means touching every subclass, and implementers end up writing empty stubs. The goal is to let subclasses implement only the operations their variant supports. Calling an operation a variant lacks should fail clearly, reporting that the interface does not exist (不存在此接口), rather than quietly returning nothing.

Today the base class in this file declares SelQianTaiSale, SelQianTaiSaleSum, SelQianTaiPay, the QianTaiPayDailyReport pair, the QianTaiShouYinReport_* and QianTaiShouYinSumReport_* families, the two JiaoBan reports and SelQianTaiSaleSumReport as abstract. Each returns Result and takes a QianTaiSelParam, QianTaiShouYingParam or QianTaiSelReportParam. Because they are abstract, every derived class must supply a body whether or not the product variant behind it has that report. The sibling base classes follow the same pattern for things like GetBatch, the cost-change and 盘存 queries, JhAdd, TzAdd and VipBirthFlag.

The root problem is that the abstract modifier forces full coverage. The methods are really optional capabilities, but they are declared as mandatory contract members. Each new report added to the base ripples into every implementation. Those implementations probably contain hand-written placeholder bodies, which vary in what they return or throw.

I will turn these members into public virtual methods whose default body throws NotImplementedException with the message "不存在此接口". The file currently imports only MILELOR.Mobile.Model, so it needs a using System directive for that exception. I considered a default that returns an empty or failing Result. I rejected it because callers could mistake an unsupported variant for "no data". An exception makes the gap visible at the call site, and the upper layer probably already turns exceptions into an error response, though that needs a look. Splitting the reports into separate interfaces would also work, but every caller that holds the base type would then have to change.

The method signatures and return types stay identical, so existing overrides still compile. The override keyword is valid against both abstract and virtual members. I am deliberately leaving some members abstract where every variant is expected to implement them, for example SelectMiDetail and SelectIcMaster in a sibling base. The change covers only the members that are genuinely optional. The section below the 签台 sales summary (the stran variant) is outside this pass, and whether it should follow the same pattern still needs a check. One edge case: a subclass that overrides and calls base.SelQianTaiSale would previously not have compiled. Now it compiles and throws at runtime, so any such call is worth searching for.

The same conversion is needed in the sibling bases that declare optional operations: stock and transfer queries, batch and cost adjustment, VIP birthday flag, 签台 sale add, purchase and notice adds, BT/TQ master-detail, and the item colour and size deletes. Each file needs using System. Once the bases have defaults, subclasses whose placeholder bodies only threw or returned nothing can probably drop them. That should be done carefully, because a subclass that returned an empty Result would start throwing instead. Any unused using directives, such as the WebService and Interface namespaces in the purchase-add file, can be cleaned up at the same time.

A test should create a minimal subclass that overrides nothing optional. It should assert that calling, for example, SelQianTaiSaleSumReport throws NotImplementedException with the message "不存在此接口". A second check should confirm that an existing concrete implementation still dispatches to its own override for a method such as QianTaiShouYinReport_SYY, so the move from abstract to virtual does not change behaviour where a real implementation exists.